The limit-type fields on lab objects (limitPXType, limitEXType and the other axes) are set to bare integers such as 0, 1 and 2 in the match-stick setup and in many other object scripts. A reader cannot tell what each number means without looking it up. These settings should read as named limit modes, and the behaviour must stay exactly as it is.

In this match-stick script, the setup sets limitPXType, limitPYType and limitPZType to 2 and limitEXType, limitEYType and limitEZType to 1. The surrounding code pairs these values with limitMinPosition/limitMaxPosition and limitMinEulerAngles. From that pairing, 2 probably means the value is clamped to an interval and 1 means it is held fixed. Other scripts also use 0, which probably means no limit. Those readings are inferences, so I need to confirm them against how the lab object interprets each value before naming anything.

I'll introduce named constants for the three modes (LIMIT_NONE, LIMIT_FIXED, LIMIT_INTERVAL). I'm keeping them as int constants rather than switching to an enum, because an enum would force a type change on the fields and every consumer, and this work is meant to be a readability pass only. The risk is mapping a value to the wrong name, so each constant must equal exactly the integer it replaces. Then I'll sweep every script that assigns these fields, including the velocity ones like limitVXType. Other scripts mix 0, 1 and 2 across axes, so I can't assume one pattern everywhere. A test should pin the constant values at 0, 1 and 2 so behaviour cannot drift.